Several channel encoders do not round-trip: writing a reading and then reading it back gives a different value. One 16-bit channel always writes its value high byte first and ignores the Endianness setting, even though its decode honours it. The spectral-intensity channel stores the floored reading without the ReferenceValue and 16384 scale that its decode applies. When Length is below 4 it also writes the wrong end of the 32-bit value. A state channel reads bit 0 from a different byte than the one it writes. Each encoder should be the exact inverse of its decoder, so values written to a device come back unchanged.

Each of these channels has a comment admitting its encoder does not mirror its decode. The 16-bit writer places `(iValue >> 8)` at Offset and the low byte at Offset+1 whatever the Endianness setting. The spectral-intensity writer computes `Math.Floor(value)` and takes bytes with `switch (x)`, so a Length below 4 emits the top bytes of the 32-bit value. The state channel's `TranslateBytesToReading` tests bit 0 at Offset+4, while the write changes bit 0 at Offset. All of these are asymmetries, not design choices.

For the 16-bit case I keep writing big-endian and then reverse the two bytes in place with `Array.Reverse(abytReadingBytes, Offset, 2)` when the setting is little-endian. That is smaller than a second branch that duplicates the shifts. For the intensity channel I apply the inverse of the decode scale, `value * ReferenceValue * 16384.0`. I use `Math.Round` instead of `Math.Floor`: a floating-point product just below an integer would otherwise lose one count. The existing clamping still applies afterwards, so negatives store 0 and values above 2^32 - 1 saturate. The comment says the top-bit branch yields the same 32-bit pattern as the value it is given, so it now carries the rounded count. Switching on `x + 4 - Length` writes the low Length bytes, most significant first, which is what the read takes. For the state read I move the bit test to Offset so it matches the write.

A sibling channel file has the same Floor and `switch (i)` pattern and needs the same scale, rounding and byte-selection fix. Tests should round-trip values through each writer and reader. They should cover both Endianness values, Lengths 1 to 4, a non-unit ReferenceValue, and readings that scale to near-integer counts. The state bit should be checked by setting it and reading it back.